When a preview image cannot be fetched, for example because the server is unreachable or the download fails, the exception from the preview loading escapes an async void method and surfaces on the WPF dispatcher. This can bring the application down or leave the user with no clue what happened. A failed preview download should instead show the error message to the user and leave the application running.

GetPreview is async void. It returns early when PreviewFileName is empty. Otherwise it asks _elementService.GetFileAddressByElementId for the address, awaits _localStorageService.DownloadFile to store "Preview.jpg" keyed by the element Id, and assigns the result to viewModel.PreviewAddress. Because the method is async void, Execute cannot observe any exception from the address lookup or the download. The exception is raised on the dispatcher instead, as the existing summary comment says. Changing the method to return a Task would not help much unless every caller awaits it, and the command's Execute path probably does not. So I handle the failure inside the method itself.

I wrap the address lookup, the download and the PreviewAddress assignment in one try block. The catch shows ex.Message with MessageBox.Show, which matches how the other commands now report failures. That requires importing System and System.Windows. When a download fails, PreviewAddress keeps its previous value. Nothing to reset here, since this command does not touch IsBusy. I also update the summary comment so it no longer says exceptions reach the dispatcher. A test should pin down that a throwing DownloadFile leaves PreviewAddress unchanged and does not propagate. The MessageBox call probably needs an abstraction before that test can run cleanly.